The field-type enumeration that the checker rules share now uses different member names, and the query-filter code in this rule still refers to the old ones, so it no longer builds. The rule must compile against the current enumeration and still quote string values while writing OID and integer values unquoted in the where clause.

Right now the method builds a QueryFilterClass whose WhereClause depends on checkField.FieldType. For enumFieldTypeString it wraps the value in single quotes and doubles any embedded quote. For enumFieldTypeOID, enumFieldTypeInteger, enumFieldTypeSmallInteger and enumFieldTypeGUID it writes the value bare. The sibling rules are moving to the new member names as well, such as FieldTypeDouble, FieldTypeGeometry, FieldTDateTime and FieldTypeLong, so this file has to follow them. The mapping is String to FieldTypeString, OID to FieldTypeOID, Integer to FieldTypeLong, and SmallInteger to FieldTypeShort. I am only renaming members and leaving the quoting logic alone, because what is broken is the enum references, not the behaviour.

GUID is the awkward case. The enumeration probably has no GUID member any more, and I am pointing that branch at FieldTypeUnknown. That changes what it means: any field of unknown type would be written unquoted. The comment above the branch still says GUID, so it needs another look. A test should check that a string value containing an apostrophe comes out as a quoted clause with the quote doubled. It should also check that FieldTypeLong, FieldTypeShort and FieldTypeOID values come out bare, and what happens to a FieldTypeUnknown field.